Invoicing plans that start on the last day of a month are at risk of skipping or repeating a month, because later months are shorter. A plan over several months should have exactly one entry per calendar month, and this needs a guarantee that holds over time.

The plan comes from sending GenerateInvoicingPlan through the mediator. It takes an empty first argument (its purpose is unclear to me), the project id, a start date and a number of months. Each returned plan carries a Period that reads as year and month, like 202601. The risky input is a start on the 31st. If the step to the next month counts days, it can jump past February. If it clamps the day and then builds on the clamped date, the result depends on how the stepping is done. I'm adding no production code here. I want a regression test that pins the month-end behaviour, and if it fails, the stepping logic in the handler is what I'll look at next.

I reuse PricedProjectAsync so the project has prices, and I dispose the app the same way the other tests do. The test starts on 31 January 2026 with three months. It asserts the exact ordered periods 202601, 202602 and 202603. That catches a skipped February, a repeated month and wrong ordering.